The charge-revocation confirmation prompt refers to a misspelled button-set name, `YesNoCencel`. The message-box enum values are being tidied up across the UI, so the prompt should use the correctly spelled `YesNoCancel`. It must keep compiling and keep its current yes/no/cancel behaviour.

When the user revokes a charge, the handler shows a confirmation through ExMessageBoxWpf.ShowMessageBox. The message formats the amount with "C0" and an empty currency symbol, and converts the date to Shamsi. It passes MessageBoxFaButtons.YesNoCencel and MessageBoxFaIcon.Question, and only on MessageResult.Yes does it show the busy indicator and call RevokeCreditExtentionAsync. Other windows in the same sweep are being moved off icon names such as Confirmation and QuestionMark onto Question. That suggests the message-box enums are probably being cleaned up, with the misspelled button member renamed to YesNoCancel. If so, this call site stops compiling unless it follows the new spelling.

The fix is just the member name. The text, the icon and the Yes check stay as they are, so choosing Cancel or No still leaves the charge untouched. Other callers of YesNoCencel elsewhere still need a search. A test should pin that only Yes triggers the revoke call.